The add-in no longer builds. Its activation-code check refers to a code state that the license validator does not define. It should compile again. Codes the validator reports as invalid or expired must still be rejected with the existing error message.

Right now, after calling VerifySyncSubscriptionCode, the handler compares the result against ActivationCodeState.InvalidCode and ActivationCodeState.CodeExpired. The validator's enum only has CodeValid, CodeInvalid and CodeExpired, so InvalidCode doesn't resolve and the build fails. I could add an InvalidCode member or rename the enum value instead. But the validator names its states consistently with the Code prefix. So I'll keep its naming and fix the caller to use CodeInvalid.

The behaviour I want stays the same. Invalid and expired codes signal "Invalid or expired activation code. Please contact support for further assistance" and return. Any other state goes on to the comparison with the stored code, as the comment says. Other callers that use the old InvalidCode name probably need a look as well. A test should pin down three cases: a rejected code raises that error and stops, an expired code does the same, and a valid code reaches the stored-code comparison.